A number of windows cannot be opened through the UI manager even though their screens exist. Switching to the main mall, gear-score rewards, post reward (bounty loop), achievements, open-server events, recharge rewards, friends, sharing, the target head display, country and king rankings, city experience, hero awakening, equipment-improvement rewards, treasure digging, battle fight info and the hero-killer continue screen produces no window. The achievement-kind and dragon (camp honour fight) sub-pages are also unreachable. Every one of these should open from its GUI type like the existing windows do, so players can reach these features.

UIMng holds two static tables. One maps each GUIType to the class name of its top-level window, and the other maps each SubGUIType to a sub-window class name. Today the GUIType table stops at ArtifactWnd. Its hero row lists HEROEXPEDITION, HEROKILLER and BOXINGCLUB and nothing between them. Opening a window probably looks up its class name here, and a missing key means nothing can be built. That is why SwitchToUI(GUIType.MAINMALL), GSREWARD, POSTREWARD and the rest do nothing, and why a target head never appears when a target is chosen.

The fix I want is to add the missing pairs to the existing tables. I don't want special-case creation code for each feature. Every other window goes through these dictionaries, and the guiDic cache and the GetGui<T> lookups probably depend on the same path. Keeping the data in one place also means the prefab-building side can be keyed on the same class names. The new top-level entries are SEARCHTREASURE, BATTLEFIGHTINFO, EQUIPIMPREWARD, HEROAWAKE, POSTREWARD, MONSTERHEAD, COUNTRYTOP, KINGSCORETOP, CITYEXP, MYFRIENDS, SHAREGAME, MAINMALL, RECHARGEREWARD, GSREWARD, ACHIEVEMENT and OPENSERVICE. HEROKILLERCONTINUE goes in the hero row next to HEROKILLER. The sub-window table gets ACHIEVEKIND and DRAGON.

The strings have to match the real class names character for character, because the lookup is probably by name. Several names don't follow the type's name. SEARCHTREASURE maps to "DuringDigTreatureWnd", with that spelling. SHAREGAME maps to "IWantShareIt", which has no Wnd suffix. DRAGON maps to "CampHonorFightWnd". I'll copy each name from its class rather than derive it from the enum, since a typo would fail silently as a window that never opens.

Registering the types isn't enough on its own, because the windows need usable prefabs. The exResources configuration needs matching entries:
- tab toggles for AchievementWnd, OpenServiceWnd, RechargeRewardMainWnd and MyFriendsWnd, with the first tab on by default for AchievementWnd and OpenServiceWnd;
- objects hidden by default, such as the dig slider and the reward-row prefabs;
- a sprite type on IWantShareIt.GetRewardBtn;
- root-object fields on the friend list items;
- preset rewardType values on GsRewardWnd, EquipImpRewardWnd and HeroAwakeWnd, which decide which reward list each window asks the server for;
- the click binding on the dig object.

The window classes themselves still need checking to confirm they exist under these names and compile against the harness.

Tests should open each feature through its GUI type and then assert on real behaviour, so a wrong class name or a missing prefab entry shows up:
- The main mall shows its VIP cover. Clicking the first tab sends action 2007 with data 1. A store info reply fills the item grid, and a purchase goes out as store 1, cell 1, quantity 1. With too few diamonds the player gets the top-up prompt.
- The gear-score reward window requests action 1410 with type 8. It lists the 3000 and 50000 tiers, enables only the reached tier, shows the remaining 45000, and claims with 1411.
- Post reward shows the round count, sends 1092 when the player claims the ten-round reward, and flips its state when the server confirms.
- Setting a target shows the target's name and HP in the target head window.